During the unlocked-moves sequence, dragging to rotate the character can turn the wrong party member. If a member who levelled up without unlocking anything is listed ahead of those who did unlock moves, the drag turns that member and not the one whose new move is on screen. The drag should always turn the member currently being shown.

Right now the `player` property returns `players[_unlockedCheckpointIndex]`. The sequence coroutine advances that index while walking `tplayers`, the keys of `unlockedMovesMap`. These are two different lists. `players` is the full party. `tplayers` holds only the members who actually unlocked something. When a non-unlocking member comes earlier in `players`, index 0 points at that member while the message shows the first real unlock. Rotation, and probably anything else that reads `player`, then acts on the wrong character.

The index already means a position in `tplayers`, so I'll keep that list in a field, `_unlockedPlayers`, and index into it. I'll assign it where the coroutine builds `tplayers`. The other route would be to translate the index back into `players`, but that adds a lookup and can drift. Storing the list keeps a single source of truth. I still need to check whether anything reads `player` before the coroutine sets the list, because that would dereference null.

A test should cover a party of Rin (no unlock) ahead of Taro and Mika. When Taro's message is up, a drag should rotate Taro and leave Rin's y rotation at 0.